The strip, sweep and scope real-time X axes each carry their own copy of the same window-tracking code: the current window start, the min/max getters and the scale update. Only the rule for where the window moves once the newest point passes its end actually differs. The copies should be merged so that each axis states only its own rule, with the visible behaviour of every axis unchanged.

Today SweepLinearXAxis keeps a private nullable currentMin. It overrides CurrentMinValue and CurrentMaxValue with the same fixed-value fallbacks as the other two axes. Its UpdateScale starts the window at the smallest value and, when the largest value passes start plus WindowLength, moves the start forward by whole windows. Scope and strip repeat all of this and differ in one line: the jump goes to newest for scope and to newest minus the window for strip. I'm moving currentMin, the getters and UpdateScale into LinearRealTimeXAxis. That class becomes abstract with a protected NextWindowStart hook. A virtual UpdateScale that each axis overrides in full would keep the duplication, so I'm not doing that. currentMin has to be protected because the strip axis resets it to null.

The one subtle point is sweep's guard on window > 0, which stops a division by zero. The shared check is newest > start + window, and it no longer tests the window. So sweep's NextWindowStart returns start unchanged when the window is not positive, which matches the old result of not moving. I still need to confirm that nothing creates LinearRealTimeXAxis directly now that it is abstract. Tests should pin down that the first update starts at the minimum and that sweep advances in whole-window steps. With a zero window, sweep should stay put. Scope should jump to newest, and strip should end at newest.